When an outside caller opens the schedule editor directly, saving the schedule sends the wizard back to the schedule list. It should close instead, returning control to the caller, so that the caller's own flow (such as moving on to the file set page) continues without a detour.

At the end of the edit-schedule step, the code clears _editScheduler and always sets StepControlValue to StepControlEnum.ManageSchedule. It does this whether or not the save succeeded. That suits a user who reached the editor from the schedule list. It is wrong when the edit step was loaded by external code, which _loadEditWizardStepFromExternalCode already tracks. That caller never asked for the management list and expects the wizard to hand control back. I'll keep clearing the edit state unconditionally. Then I'll branch on that flag: raise OnExit() for external callers, and keep the ManageSchedule transition for everyone else. The existing flag already records how the step was entered, so I can reuse it.

The test for the external path should pin down the page sequence. It should show the file set page right after the schedule editor, with no BackupManageSchedules in between, and one more Exit raised than before. It should also still check that the weekly trigger was saved.